Tapping Follow/Following on an employee while the server request fails still flips the local follow state. The next tap then asks the server for the opposite of what the user sees. A failed tap should leave the state and label alone, so retrying asks for the same change.

In the employee adapter's follow handler, a successful response sets `_lstEmployee[pos].IsFollower` and calls `NotifyDataSetChanged`. When the response is not a success, an else branch flips `IsFollower` anyway. It does not notify the adapter, so the label the user sees does not change, but the model underneath now disagrees with it. The next tap is based on that flipped flag, so it sends the reverse of the intended action. The fix is to delete the else branch so a failure leaves the model alone. I am not moving the toggle or adding a rollback, because nothing optimistic was applied before the request. The catch that logs the exception stays as it is.

In the test, after the offline step, I point `Settings.APIBaseUrl` at an address that will not answer and tap `txtFollowStatus`. I restore the URL in a finally block so later steps are not affected. The test then asserts that the label still reads the pre-toggle text: "FOLLOW" if the user was following, "FOLLOWING" if not. It then taps again with the real URL and asserts that the server state returns to `following`. That last check proves the retry asked for the same change.